The check-table data class and the designer's manager objects have moved to a new namespace layout, and the check-table manager code no longer builds against it. Everywhere it names the check-table data type by the short path relative to its own namespace, and that path now points to the wrong place or to nothing. The code needs to name the data class where it now lives, so the project compiles again. Add, edit, remove, copy, paste, import and undo/redo of check tables must behave as before. Nothing user-visible should change.

The manager in namespace TELRIVIA.MLV5.MLDesign.CheckTable names its data type everywhere as CheckTable.Data.CheckTable. The C# compiler resolves that first segment from the enclosing namespaces. From inside TELRIVIA.MLV5.MLDesign.CheckTable, it finds the namespace CheckTable under TELRIVIA.MLV5.MLDesign, which is the manager's own namespace, and then descends into Data. That lookup works only while the data class sits under the manager's own namespace. The data class has now moved into a Common.CheckTable.Data namespace, so every one of these references breaks.

The references are spread through the whole file. They appear in the nested UndoObjectInfo class (the Data property, Clone, Create) and in the signatures of AddCheckTable, UpdateCheckTable, CopyCheckTable, PasteCheckTable and RemoveCheckTable. They also appear in the paste loop, the focus search in remove, the import handler, and both branches of undo and redo. Each one needs to point at the new location.

The other files touched in the same reorganisation already settle on one style. They qualify through the nearest shared parent namespace, for example MLDesign.Manager.App, MLDesign.Manager.Design and MLDesign.Manager.CheckTable. So I'll write Common.CheckTable.Data.CheckTable and let Common resolve from the enclosing TELRIVIA.MLV5 namespaces. Which Common it lands on, MLDesign.Common or the MLV5-level Common, still needs a check against where the class actually sits. A using alias at the top would make the lines shorter. But the simple name CheckTable already stands for a namespace here, and probably also for the manager accessor used elsewhere, so an alias adds yet another meaning to that word. A fully qualified global:: path would work too, but would differ from the rest of the change.

Getting the type exactly right matters more than usual, because much of this code uses as and is rather than direct casts. If the casts name the wrong type, nothing fails loudly; features just stop working:
- Clone() as … would give null, and undo entries would silently lose their snapshot.
- The DataContext is … check in add and update would make an OK dialog look like a cancel.
- The import handler would refuse every item through its error path.
- The clipboard test in paste keys on typeof(List<…>), so it must name the same type that CopyCheckTable stores.

One edge case follows from that clipboard check. Data copied by a build that still used the old type will not be recognised and will get the rejection message. I think that is acceptable, since the clipboard is not meant to persist across versions.

Beyond this file, other code has to agree on the same type. That includes the edit dialog's DataContext, the list class behind m_oCheckTableList (GetCheckTable, IndexOf, Insert), the import event's ImportItem, and the copy side that fills the clipboard. The data panels that call HasCheckTable now go through MLDesign.Manager.CheckTable, and the file manager calls AddCheckTable the same way. I still need to go through the remaining files that the reorganisation touches.

A test should do more than check that the project compiles:
- Add a table and confirm the dialog result lands in the list.
- Edit it, undo, and redo, checking the name and contents each time.
- Copy two tables with the same name and paste them, expecting distinct new names after the focused row.
- Remove a selection, undo so the tables return to their original indexes, then redo.
- Import a check table and a non-check-table item, and confirm the second one is refused.